A scale tween with a duration of zero does not behave properly. It should work like any other tween: hold the start scale through the delay, then snap to the end scale on the first frame after the delay, and finish normally. Buttons sometimes use instant scale changes after a delay, so a zero duration must not leave the object stuck or at a bad scale.

The existing theory in SoundAndUITests covers only one-second tweens with a half-second delay, using easeInQuad and easeOutQuad. It checks that localScale stays at the start value for two frames, reaches an eased midpoint, and then reaches the end value. Nothing covers a duration of zero. The tween code probably divides elapsed time by the duration to get the eased fraction. With zero that gives NaN or infinity, so the scale is probably garbage or the end is never reached. The fix belongs in the tween code, not the test. Once the delay has passed, a zero duration should count as fully complete, with the fraction clamped to 1. That should happen before the easing function is called, so no ease ever sees a divide by zero.

For the test, I am turning duration and delay into theory parameters, so the same frame walk exercises the new case. The two existing rows keep their values, 1 and 0.5. The new row uses the uniform overload with linear easing, time 0 and delay 0.75. It expects 2 at the third check, which is where the other rows reach their midpoint. A short comment records the rule that with zero time the end comes on the first frame after the delay.